Saving a downloaded user face image fails outside Windows: the target folder path is built with backslashes, so on Linux it is not split into the expected nested folders. This breaks the user-id check and image storage. The folders should come out correctly on every platform.

Right now the method downloads the image and builds myPath and parentPath by appending a backslash-delimited template to AppDomain.CurrentDomain.BaseDirectory. That base directory normally already ends with a separator, so on Windows the result has a doubled separator that happens to be tolerated. On Linux a backslash is an ordinary filename character, not a separator. The whole "8138567247\DtId\equipmentID\UserId" part then becomes one oddly named entry instead of nested folders. IsUnderFolder compares parentPath and myPath, so that comparison probably no longer reflects the intended parent/child folders and valid users get rejected with "Invalid user id.".

I'll use forward slashes, which both Windows and Unix accept, and drop the leading separator because basePath already supplies one. Switching to Path.Combine would be more work for the same result, since the string.Format placeholders stay as they are. One edge case: if BaseDirectory ever lacked a trailing separator, the first segment would run into it, so I should check what it returns on our hosts. A test should confirm that a normal UserId yields a myPath that IsUnderFolder accepts under parentPath, on both platforms.